LevelupPanel won't compile: ShowBonus and CheckUnlock are declared as overrides, but BasePanel no longer offers those members to override. The level-up panel should build again and keep showing bonuses and unlock messages. Subclasses should still be able to customise both behaviours.

LevelupPanel derives from BasePanel, and ShowBonus(int) and CheckUnlock(int) are marked override. BasePanel probably no longer declares them, since they only concern level-up behaviour, so the compiler rejects the override modifier. HideMenu still calls base.HideMenu(), so BasePanel still has that member and I leave it alone. I could put the two methods back on BasePanel as virtual no-ops, but that spreads level-up concerns to every panel. Instead I make both methods public virtual here. They stay overridable for any subclass of LevelupPanel, and their bodies stay as they are.

Callers that hold a BasePanel reference and call ShowBonus or CheckUnlock through it will now fail to compile. Each of those call sites needs a look and should probably use a LevelupPanel reference. Any other subclass that overrides these methods has to derive from LevelupPanel. A check should confirm that the project compiles and that leveling up still activates the panel and shows the unlock message.